The pane layout code that builds DecoderPaneInfo lists, for both the grid orientation and the BottomRight orientation, is hard to read. Every integer row, column and size value is cast explicitly to double before it is multiplied by the double step sizes dx and dy. Those casts add clutter and hide the geometry. I want the expressions written in plain idiomatic C#, with the same pane positions, sizes and order as today. This matches the cleanup of redundant casts going on in related repository code.

Right now both layout branches compute dx as 1.0 divided by Columns and dy as 1.0 divided by Rows. They then build panes from integer loop variables such as r, c and mainSize, each wrapped in a (double) cast, for example (double)c * dx or dx * (double)mainSize. In every case the other operand is already a double. C# promotes the int to double on its own before multiplying, so the casts have no effect. The (c + mainSize) sum is cast only after the integer addition, and dropping that cast and leaving the sum in parentheses keeps the same order: an integer add first, then a double multiply.

I'm removing the casts and changing nothing else. I'm not rewriting the LINQ chains as loops and not pulling out helpers. Either would be a larger change and would make it harder to confirm the output is the same. The Repeat/Concat/SelectMany structure decides pane order: main pane first, then the right-hand strip row by row, then the bottom row. The comment says the count must match GetPanesCount, so I leave that structure exactly as it is. Division stays unguarded as before, since I don't touch dx and dy.

Another file is getting the same kind of redundant-cast cleanup, so this fits that work. For tests, I'd pin the exact list of DecoderPaneInfo values for a plain grid, such as 2x2. I'd also pin it for the BottomRight code 0x240, checking it yields 7 panes with the main pane sized 2dx by 2dy at the origin, in the same order and with the same coordinates as before.